When the recognition engine reports an error, the callback error handler labels it with a generic specialized-error code. Known benign engine conditions are silently ignored, not surfaced as warnings. Callers cannot tell recognition failures apart from other errors, and they never see those benign conditions.

The handler maps a few engine codes to a soft path: NO_TXT_WARN, OCR_NO_MODULE_WARN, SPL_NOMORE_WARN and probably others above them in the switch. That path calls ImGearWarning.IgnoreError with SPECIALIZED_ERROR and returns. Everything else falls through to ImGearException.ThrowError, also with SPECIALIZED_ERROR. So the category the caller receives says nothing about recognition, and the soft conditions are dropped. I want both paths to use REC_FAILURE. The warning path should call ImGearWarning.Warning so the condition is reported and still does not abort. The empty catch around the switch stays, so any trouble there still falls through to the throw.

This is part of a wider renaming of error codes. Sibling recognition files are moving from BAD_PARAMETER to PARAMETER_HAS_INVALID_VALUE. I need to confirm that REC_FAILURE exists in ImGearErrorCodes, and that ImGearWarning.Warning takes a code and a message. A test should check two things. A warning-class engine code should produce a REC_FAILURE warning without throwing. Any other code should throw with REC_FAILURE and the same message.